The combo box sizing code for buildings and solars creates a Graphics object every time it measures item text and never releases it. Because these resize paths run often, GDI handles pile up. Each measurement pass should free its graphics resources as soon as it finishes.

There are four sizing routines: two set `DropDownWidth` and two set `Width`. Each obtains a Graphics `g` (probably via `CreateGraphics`), uses `g.MeasureString` on the item names (for example `building.BuildingName` and `solar.SolarName`), then simply drops it. A Graphics object holds a native device context, so until the finalizer runs these handles leak. Repeated repopulation of the lists may eventually hit GDI limits. I will call `g.Dispose()` in each routine right after the measurement loop, before `DropDownWidth` is assigned or the method carries on with the Search-button and alert refresh.

A `using` block would also be exception-safe, but it would re-indent the loop bodies. An explicit `Dispose` after the loop keeps the edit minimal, and `MeasureString` is unlikely to throw here. The font passed in is probably the combo box's own and must not be disposed. The main things to verify are that the sizing still works the same and that the GDI handle count stays flat over repeated refreshes.